The private capture classes behind the async file helpers in StringExtensions have methods with meaningless two-letter names like cq, cx, dl, dq, dn and ds. Anyone reading or debugging the thread-pool delegates can't tell what each one does without opening it. Each method should be named for the file operation it performs. Behaviour should not change.

Each capture class holds a path, or a Source and Destination, and exposes one method that the public async helpers wrap in an Action or Func. That delegate goes to ThreadPoolTasks and then into AwaitExtensions.WithTimeout with 9300. FileInfoCapture.cq builds a FileInfo, CopyCapture.cx calls File.Copy, and the delete capture's dl tolerates an absent file. StringsCapture.dq lists directory entries, BoolCapture.dn checks for a file or a directory, and ExistsCapture.ds checks only File.Exists. The names carry no meaning, and because dn and ds both return bool, they are easy to confuse.

I'll rename them GetFileInfo, Copy, Delete, ListEntries, Exists and HasFile, which mirror the public wrappers CopyAsync, DeleteAsync, ListEntriesAsync, ExistsAsync and HasFileAsync. I'm renaming only the methods and leaving the class names alone, to keep the change small. The methods are internal to private nested classes, so the only callers should be the delegate constructions in the sibling partial file, and those must be updated in step. Any other reference would break the build, which is worth a quick search. No behaviour changes, so existing tests of the async helpers should pass unchanged.